The service does not publish the receiver's position and tracked satellites to the position and GNSS hubs, and settings cannot be read back from the receiver's own configuration. Both are wanted so clients see live receiver state, with correct UTC timestamps for each message.

Today Helpers is one static class. Alongside the message-type checks, it holds the GetDateTime extension on int. That extension takes the GPS epoch of 1980-01-06, adds the NBFMessage week times seven days plus its milliseconds, and subtracts utcOffset seconds to get UTC. The timestamps on the new position and satellite messages probably depend on this conversion. I want it in a file of its own, probably so it can be used or included without the rest of the helpers.

I make Helpers partial and move GetDateTime unchanged into a new file with the same namespace and class name. A separate static class would also keep extension-style calls working, but it would break any caller that uses Helpers.GetDateTime directly, so partial is the safer choice. The new file needs using System and WelteRex for DateTime and NBFMessage. Behaviour must not change. A test should pin the example in the comment: week 2000, 0 ms and offset 18 give 14000 days after the epoch minus 18 seconds.